The word-translation lookup in the tools code walks the translation table with a binary search, but two of its local variables have names that say nothing about their role. The variable holding the middle row of the search window and the one holding the matched row read as if they were a dictionary size and some squared quantity. Anyone reading or debugging the search has to lean on a comment to decode them. I want those names to state plainly what they hold, with the lookup's results left exactly as they are, so the routine is easier to follow.

The lookup sets `low` to 0 and `high` to `dt.Rows.Count`, then takes the midpoint as `iMyEquivalentSquared = (low + high) / 2`. Each step reads three cells from the `STR_DEFAULT_LANGUAGE` column: the row before the midpoint, the midpoint itself, and the row after it. The neighbour reads are guarded and fall back to "" outside the table. The word is compared against all three. On a match, `iDictionarySize` is set to the matching row, and `sWordTranslated` is taken from that row's `sLanguage` cell, falling back to the English cell when the language cell is blank. With no match, `nCompare2` decides whether `low` or `high` moves to the midpoint.

The logic itself is fine. The trouble is the two names. `iDictionarySize` never holds a size; it holds the index of the row that matched. `iMyEquivalentSquared` has no clear meaning and squares nothing; it is the middle of the search window. The comment above the declarations already admits this by explaining what each name really means. That is a sign the names themselves should carry that meaning.

I'm renaming them to `iFoundRow` and `iMiddleRow`. That keeps the `i` prefix the two variables already had, and the names say what each one holds. I considered going further: folding the three-way neighbour check into a plain binary search, or pulling the search into a helper. Both would change how the table is probed and which row wins in edge cases, and that belongs in its own change. This one stays a pure rename, so every expression keeps its current shape and only the identifiers differ.

Because the behaviour has to stay identical, I'm keeping some existing quirks exactly as they are. If more than one of the three comparisons is zero, the assignments run in order (upper, middle, lower), so the last matching one decides `iFoundRow`. The out-of-range guards keep using `iMiddleRow - 1 >= 0` and `iMiddleRow + 1 < dt.Rows.Count`, so neither end of the table is read past. The midpoint is still recomputed from `(low + high) / 2` after each narrowing. An unmatched word still leaves `sWordTranslated` empty, so the fallbacks further down behave as before.

Beyond the references inside the loop, the explanatory comment at the declarations has to be updated to the new names, or it will describe variables that no longer exist. Both variables are locals, so nothing outside this method can depend on them. Other places in the project have equally unhelpful names, such as `tryToDelete`, `skip`, `tmp1`, `proid` and the misspelled `theDataExtrator`, and they get the same treatment alongside this. Those renames are independent of this one.

A test should confirm that lookups return the same results as before. It should cover a word sitting exactly at the first midpoint, a word one row above and one row below it, and words at row 0 and at the last row, where the guarded neighbour reads matter. It should also check that a missing word yields an empty result and that a row with a blank cell in the current language returns the English text. If those all pass unchanged, the rename has not altered the search.